The daemon-type union and the slice-element comparers no longer build against the rest of the code. The slice-element fields now use readable names (name, count, size, index), but the comparers still read the old ones. The union-case metadata on the DaemonType case properties is also incomplete: it sits on the property but not on its getter, so tools that inspect accessors may not recognise the cases. The library should build again, with sort order unchanged, and the union should keep exposing its cases the way F# consumers and reflection expect.

DaemonType is written as an F#-style union by hand. Each named case is a static property that returns a shared instance such as _unique_NanostarControl. Each has a matching IsX property that tests _tag, from 0 for NanostarControl to 16 for Camera. Case 17 is NewOther(int), which builds a new object on every call. Each case property carries CompilationMapping(SourceConstructFlags.UnionCase, n), but only at the property level. The getter has no attribute. In the same work, a StartConnection Instance in the daemon-control code is being changed to put the mapping on its getter, so this union should follow that pattern.

The plan for the union is simple. I give each getter the same CompilationMapping with the same case index as its property, and I keep the property-level attribute. That way the metadata exists at both levels, and reflection that looks at either the PropertyInfo or the get method finds the case number. The indices have to match exactly: NanostarControl 0 through Camera 16. A mismatch between a property and its getter would be worse than leaving the getter bare, so I check each pair against its IsX tag. NewOther already has its case-17 mapping, and I need to confirm it ends up with exactly one such attribute, because CompilationMapping probably does not allow duplicates.

The second problem is in the two SliceElement comparisons: the generic IComparer path and the object-based CompareTo path. Both read efc, efd, efe and eff. Those fields are now name, count, size and index, so these references no longer compile. The mapping follows the existing key order. efc is the string key compared with string.CompareOrdinal, and it becomes name. efd becomes count, efe becomes size, and eff becomes index. I only rename. I could reorder the keys or swap in Comparer<T>.Default, but either would change the sort order, and the comments say ordinal comparison is there so every machine gets the same order. The branchless ((a > b) ? 1 : 0) - ((a < b) ? 1 : 0) form also stays, because it cannot overflow the way subtraction could.

There is a subtle point in the first comparer. It reuses the local objd: first for obj's second key, then reloaded for the third and fourth keys. The comment explains that the reload before the third comparison is needed, or the old value would be compared. After the rename that reload must read obj.size, and the next one obj.index. The comment there still mentions efe and efd, which will be stale. I'd like to update it to size and count so it doesn't mislead. The second comparer uses separate locals (objIndex, objd, objd2), so it has no such hazard, but both comparers must produce identical results.

Elsewhere, the callers change in step. Several files switch their imports to using static for F# modules such as DaemonTypes, Messages, Monitors and PubSub. The monitor container type is now referred to as ub, and EndPoint is aliased to HostPort. None of that touches this file's logic, but other users of SliceElement's old field names probably need the same rename, and I should search for them.

For tests, I want to pin the comparison order. Names compare ordinally, so uppercase sorts before lowercase regardless of culture. Ties fall through to count, then size, then index, and elements equal on all four keys compare as 0. One case should differ only in the third key, which guards the objd reload. The generic and object-based paths should agree on each pair. For the union, a reflection test can check that each case property and its getter carry the same UnionCase index, and that each index matches its IsX tag.